When the shop name sent to the scale in the C003 command contains multi-byte characters, its encoded bytes can run past the 40-byte shop-name field and overflow or corrupt the record. The shop name should stay within its 40-byte field.

The C003 builder caps ShopName at 40 characters and then copies the Encoding.Default bytes of that substring into dst at 0x16. The cap counts characters, not bytes. Under a double-byte default code page, 40 Chinese characters can encode to more than 40 bytes. Those extra bytes spill past the field, or CopyTo throws if they run off the end of dst. The ICCardNo copy just above follows the same character-count pattern at offset 4. I'm not changing it in this pass, but it probably deserves a look.

I keep the character cap and bound the byte copy as well, with Array.Copy of at most 40 bytes. Truncating by bytes can split a double-byte character and leave half of it as the field's last byte. I accept that, because the field width is fixed. The same fix applies to the other command builders with this pattern.

A test should send a shop name longer in bytes than 40 through C003. It should check that the record holds exactly the first 40 encoded bytes at that field and that no byte lands outside it.